When a non-Entity object is passed to this cmdlet and its type has no Id property, or the Id is null, the command throws a null reference exception. It should fall back to using the object's href the way it already does when no Id is available, not crash.

Right now, when the object is an Entity, I read Id directly. For any other type I chain GetType().GetProperty("Id").GetValue(obj, null).ToString(). If GetProperty returns null because the type has no Id property, or GetValue returns null, that chain throws before the later objId != null check is ever reached. The code after that check probably already takes an href path when objId is null, so the intent of falling back is there, but the reflection line never lets it happen. The existing comment even says reflection "fails", which is the behaviour I want to remove.

The fix is to break the chain into separate steps: get the PropertyInfo, read the value only if the property exists, and call ToString only on a non-null value. Otherwise objId stays null. I prefer this over wrapping the call in a try/catch because the null cases are expected and easy to check for. Catching would also hide unrelated errors. I'll update the comment to describe the href fallback.

Tests should cover three cases: a type with a populated Id, a type with no Id property, and a type whose Id is null. The last two should take the href route and not throw. It still needs checking that the href branch handles objects whose href is also missing.